The two stage-handling paths in this form decide whether an expedient belongs to the migratory-quality request group by comparing its trámite type against the bare numbers 55, 58, 59 and 57. Nobody reading the condition can tell which procedures those are. A typo or a renumbering would go unnoticed, and the same numbers are scattered across other INM forms. I want these checks to refer to the trámite types by name, using the project's shared definitions. They must still select exactly the same four types, so routing and stage activation behave as they do today.

Both places read the first row of `expedientelistarnumeroestado` and enter the "expedientes de tipo solicitud de calidad migratoria" region when `IdTipoTramite` is 55, 58, 59 or 57. The comment already notes that an empty list throws at `[0]` and that the shared catch reports it after stage activation has been sent. I am not touching that here. This change is about readability and keeping one source of truth for the type ids, not about changing control flow.

The cleanest option is to compare against the named members of `TipoTramiteIMN` from `Torbeto.Sim.Comun`, cast to `int`. The other INM forms are getting the same treatment at the same time: 58 becomes `CAM_CALMIG`, 57 `PRO_RES`, 56 `PRO_PERM`, 60 `PER_TRAB` and 126 `PER_TEM_PTP`. For this file I need `SOL_VISA` for 55 and `CAMCLAVISA` for 59, and I keep the order of the original disjunction. I could declare local constants in this form, but that would just move the magic numbers somewhere else and duplicate them per form. The enum is shared, so it wins. The cast is needed because `IdTipoTramite` is probably an `int` property, and the enum will not compare against it directly. Each file also needs the `using Torbeto.Sim.Comun;` directive.

The main risk is a silent mismatch. If any of those enum members does not carry exactly the value it replaces, a type would drop out of the branch, or a wrong one would enter it, with no compile error. I still need to check the enum's declared values for these four members. A useful test pins down that `(int)TipoTramiteIMN.SOL_VISA`, `CAM_CALMIG`, `CAMCLAVISA` and `PRO_RES` equal 55, 58, 59 and 57. It should also check that an expedient of another type, such as 56, still skips this region in both paths.